In the id-handling transform of the KRL model transformer, the freshly created Id is held in a local named `id2`. The name says nothing about its role, and it suggests a first id that does not exist. Please give it a descriptive name so the branches that attach, inspect or return it read clearly. Behaviour must stay exactly the same.

The method builds a single Id from tree.Text and then dispatches on the parent's type. It sets the name on an IdReference, adds the Id to a StrucItem's Items, or passes it to IIdentifiable.AddId. For a ParameterDefinition it treats "IN" and "OUT", compared case-insensitively through ToUpper, as passing direction and any other text as the parameter's Id. An unmatched parent goes to base.Transform, and every handled parent gets the same Id back. The local carrying all of this is `id2`. The suffix implies a counterpart that isn't there, which makes the ParameterDefinition checks in particular harder to read than they should be. `newId` matches the comment above the declaration about "the same new Id".

This is purely a rename within one method. The variable is local, so nothing outside the method can refer to it, and no other file changes. I keep the conditions exactly as they are: the repeated ToUpper calls and the ordering of the IN/OUT branches stay untouched, so this stays a rename rather than a refactor. Existing tests covering parameter direction and struct items should pass unchanged. A useful regression check is that "in"/"out" in any casing still set param.In, and that other names still become param.Id.